When a UITreeView is loaded from file, its Prefix setting is lost if it comes before Skin in the saved data. The prefix only sticks when Skin is read first. Loading should keep the prefix whatever the tag order, so saved tree views come back as they were authored.

Right now OnSerializeFrom hands the "Prefix" tag straight to the prefix property. The old comment says the prefix is only applied if a skin is already set. So when Prefix is read before Skin, the value is dropped and the later skin assignment never sees it. The result depends on the order of children in the serialized node, which nobody editing the file would expect.

The least disruptive fix is to branch in the loader itself. If skin is still null, I write the value into the backing field mPrefix. The new comment expects the skin to pick it up when it is loaded, but I still need to confirm the skin setter reads mPrefix. When a skin already exists, I keep using the prefix setter so its current side effects still run. I could instead change the prefix setter to always store the value. I'd rather not, because other callers may rely on how it behaves now. A test should load a node with Prefix then Skin, and another with Skin then Prefix, and check that both end up with the same prefix.